The HUD code hard-codes gameplay numbers that really belong to the game systems. The gear range -1 to 4 is written out in several places. So is the clutch threshold 0.85 where the footer hint switches to "clutch disengaged", and the barrel "hot" temperature of 140. If someone retunes the transmission or the weapon heat, the HUD silently disagrees with the simulation. I want the HUD to take these limits from one authoritative source, with no change to what players see today.

In this HUD file the gear gate slots come from a loop that runs from -1 to 4. The barrel panel marks the weapon hot when BarrelTemperature is at least 140f. The transmission footer compares Clutch.Value against 0.85f twice: once to pick the "СЦЕПЛЕНИЕ ВЫЖАТО" text and once to pick the Fire6 colour. These literals copy values that probably also live in the transmission and weapon logic. Nothing ties the two together, so a tuning change in one place leaves the other wrong.

I'll replace each literal with a named constant owned by the concept it describes. The gear bounds and clutch threshold become ManualTransmission.Reverse, ManualTransmission.TopGear and ManualTransmission.ClutchDisengaged. The hot temperature becomes UiTheme.BarrelHot. I'm not adding a private const in the HUD, because that would only move the duplication. The slots array stays at six entries, indexed by gear plus one. That only holds while Reverse is -1 and TopGear is 4, so it's worth checking that the constants keep those values. Ideally the array would be sized from them.

The same literals appear elsewhere. The gear-gate drag widget and the IMGUI fallback use -1..4 and 0 for neutral. The connect screen and the bot toggles use 4 for station count and 640×360 for layout size. The repair bar hard-codes its window width. I'll move all of these onto shared constants together so the cleanup is consistent. Behaviour must not change. A test should check that the constants equal the old numbers, that gear snapping never picks neutral off the rail, and that the footer switches state exactly at the clutch threshold.